The "Send to DPA" and "Send to partner" actions (sendDPA, sendPartner) ignore template mode. They should be hidden while editing a template and shown for ordinary documents. Today they stay however they were left, so template mode can show send actions that do not belong to it.

Right now this block fetches "sendDPA" and "sendPartner" through GetPopupMenuToolByName, while its neighbour "send" is fetched as a button elsewhere. These two keys are probably button tools, not drop-downs, so the popup lookup probably returns null. The null check then skips the visibility assignment with no error, and the tools keep whatever visibility they had before. The fix is to look them up with GetButtonToolByName and keep setting SharedProps.Visible from !templateMode, as the other items here already do. I need to check that menuItemAdd's declared type accepts a ButtonTool; it probably is a ToolBase-like type, since the earlier items set the same property on it.

The same wrong lookup sits in the SetToolState calls in the related class, and both places need changing together. Otherwise one path still misses the tools. This matters more now that the register gains a sendPartner handler, so the tool can actually be offered. A test should open a document in template mode and check that sendDPA and sendPartner are not visible, then open an ordinary document and check that they are visible.